When a download has no final path yet, it is given one in the save folder, adding " (1)", " (2)" and so on when the name is taken. A placeholder part file claims the name so that downloads starting together never collide. Today the name check and the placeholder rely on a hard-coded ".kdmpart" suffix instead of the item's own part-file path. The same name-picking block is also copied into both the plain HTTP path and the remux path. Both routes should pick, claim and create the destination the same way, using the item's real part file.

The name-picking helper, UniquePath, takes a folder and a file name. It walks "name (i).ext" candidates while either the file or that path plus ".kdmpart" exists, and creates an empty file at path plus ".kdmpart" under NameLock. It then returns the path. Each caller repeats the same steps: if FinalFilePath is blank, call the helper, store the result, reset FileName from it, and create the destination folder. I see this block in the segmented downloader and again before RemuxAsync in the other engine file. The helper builds the part-file name itself, while the rest of the engine uses item.PartFilePath, which is probably derived from FinalFilePath. If the two ever differ, the collision check misses real part files. The claim file would also be orphaned, because the remux path later deletes item.PartFilePath and not the claim file.

I am replacing the helper with one that takes the DownloadItem itself. Inside the lock it sets FinalFilePath to each candidate in turn, so the part-file check and the final File.Create go through item.PartFilePath. A path-in, path-out helper that also takes a suffix would still leave two sources of truth, so I am not doing that. If FinalFilePath is already set, the helper only creates that folder and returns, as the callers do now. Otherwise it creates SaveDirectory, takes stem and extension from FileName, and afterwards resets FileName from the chosen path. Both call sites shrink to one call, HttpSegmentedDownloader.EnsureFinalPath(item).

One edge: FinalFilePath now changes while the loop runs, so PartFilePath must depend only on FinalFilePath and nothing cached. I need to confirm that. Tests should cover several things. Two items with the same name claimed at the same time get different paths. An existing file or part file pushes the name to " (1)". The created placeholder is exactly item.PartFilePath. A preset FinalFilePath is left untouched, but its folder gets created.